When a dungeon side is set up with more than two leaders, the per-leader "played this turn" tracking only covers the first two. That means an out-of-range index when a later leader is activated, and leaders beyond the second are never tracked. Every leader a side is given should be tracked correctly.

Right now `_leaderPlayedInTurn` is a fixed `bool[2]` initialised to true and indexed the same way as `_leader`. The leader setup code builds `_leader` from `leaderData.Count`, which can be larger than two for a dungeon side. The existing comment already says what goes wrong: activateLeader indexes past the end of the flag array, and the extra leaders loop. The root cause is that the two collections are sized independently, so they only match when there happen to be two leaders.

The smallest fix is to reallocate the flag array at the same point `_leader` is rebuilt, sized to `leaderData.Count`. Each flag is set to true inside the loop that adds the leader, so the starting state matches the old default. I'm not putting a bounds guard in activateLeader, because that would only hide the mismatch. The comment on the field also needs updating.

A test should set up a side with three or more leaders, activate the last one, and check that there is no exception and that its flag is tracked. It should also confirm that two-leader sides behave as before.